The scene transition fade draws its black rectangle at a hard-coded 1280×800. If the game's virtual resolution is anything else, the fade no longer covers the whole screen. The fade should always match the game's actual virtual resolution so that transitions fully black out the view.

Right now `Draw` builds `fadeRectangle` with fixed dimensions of 1280 by 800, and its alpha follows a sine of counter over time. That only looks right while the virtual resolution happens to be exactly those numbers. The game already exposes `ResolutionManager` with `VirtualWidth` and `VirtualHeight`, so I'll size the rectangle from those and not introduce another constant. The fade is probably drawn through the same resolution-scaled sprite batch, so virtual dimensions (not the back-buffer size) are the right ones. The scene that sets `ZoomManager.ScreenBox` to 1280×800 has the same hard-coding and should switch to the same properties.

While I'm here, the `(float)` cast on `SceneChangeTime` before dividing by `2f` looks redundant, since a float divisor already gives float division, so I'll drop it. A test should check that at the midpoint the rectangle spans the full virtual size for a non-1280×800 resolution.